When the whole UI is hidden and then shown again (the V debug toggle calls SwitchShow), every layer comes back, including the common layer an exclusive panel had hidden. That layer should stay hidden until its owner shows it again. Otherwise the main UI and joystick reappear under the exclusive panel.

Right now SwitchShow flips a single m_showFlag and calls SetActive with it on every non-null entry in _allUILayer. It never looks at each layer's own state. So a layer that ShowLayer turned off, such as LAYER_COMMON under an exclusive panel, becomes active again on the second toggle. I could make SwitchShow skip the common layer or ask the panel system, but that only fixes one caller. The general fix is to remember each layer's activeSelf at the moment of hiding, in an array sized LAYER_COUNT. When showing, I restore that remembered state. I index _allUILayer by i, so it has to hold LAYER_COUNT entries; that still needs a check.

There is one edge case. Because m_showFlag starts true, the first call always hides and records the states before any show can read them. Null layers are skipped in both directions. The test should hide the common layer with ShowLayer, call SwitchShow twice, and assert that IsShowCommonLayer is still false. Then it should call ShowLayer(true) and check that the layer shows again.